The timer handler in DeviceWalker, OnTimedEvent, is hard to read. Its local variables have names like `tempint` and `test`, which say nothing about what they hold. The same applies to helper code nearby, such as `rr`, `var`, `iniini` and `getList`. The handler and its locals also carry nullable-reference annotations and a null-forgiving operator that the rest of the code does not seem to use. I want these names to say what each value means and the annotations to match the project's conventions. Scheduling and thread-limit behaviour must not change. This handler decides when every collection job runs, so anyone maintaining it needs to follow it quickly.

OnTimedEvent runs on every timer tick and increments `tick`. It reads a `max_threads` entry from the PATDCA section of the file in MAIN_FOLDER_PATH into a local called `tempint`. It falls back to 0 if parsing throws. It assigns that value to MAX_THREADS only when it is greater than 0 and less than 300. It then loads a DCAData configuration, unless OFFLINE_MODE is set. For each job (discovery, fullwalk, counters, toner, other, error, cpca and wrapper) it parses a tick string into a double named `test`. It divides that by 10 when the string starts with '0' and multiplies by 6 otherwise; other and discovery always multiply. Finally it compares `tick % test` against 0, 2 or 4 to decide whether that job fires on this tick.

The logic works, but `test` is used in about ten places for one concept, the job's period in ticks, and `tempint` hides that it is the thread cap. A reader has to rebuild that meaning from context in every block. I am renaming `tempint` to `max_threads` and every `test` to `interval`. Each declaration sits in its own try or if block, exactly as `test` did, so the scopes and the number of declarations stay the same. Before renaming, I still need to confirm that no field or other local named `interval` or `max_threads` exists in the enclosing scope. I also want `max_threads` not to be confused with the static MAX_THREADS. C# is case-sensitive, so they are distinct, but I will reread the assignment `MAX_THREADS = max_threads` carefully.

The handler also has `Object? source`, `DCAData? configuration` and `configuration!.discovery_tick`. Probably the project does not enable a nullable context, so these annotations draw warnings and add nothing. I am dropping the `?` and the `!`. This is only safe if nullable reference types really are off for this project, so I need to check the project settings. If the context were enabled, assigning null to a non-nullable DCAData would trade one warning for another. The runtime behaviour is identical either way, because the `?` annotations and the `!` operator have no effect on the compiled code.

I considered going further and pulling the repeated "parse, divide by 10 or multiply by 6" block into a helper. That would change structure and control flow inside several try blocks with different catch handling. It would also make this cleanup harder to review. For the same reason I am leaving the different remainders (0, 2, 4) and the differing `tick > 0` versus `tick >= interval` guards alone, even though they look inconsistent. Keeping this purely to renames means a reviewer can confirm nothing moved.

The same readability issue exists in neighbouring files, so I am renaming there too, and those renames need their call sites updated. The IniFile locals with unclear names become `licenseFileIni` or `ini`. `rr` from getEcho becomes `echo_result`. The `var` parameter of getDeviceIds becomes `field`. getList becomes getCounterSendData, so both of its callers in the CPCA counters path must change. A stray double semicolon goes too. I need to search the whole project for any other getList callers before renaming it.

Since nothing should behave differently, the checks are a clean build with no new warnings and unchanged scheduling. If tests exist around this, they should pin the thread cap being applied only for values strictly between 0 and 300. They should also pin each job firing on the same ticks for a given tick string, including a leading '0' meaning divide by 10 and other values meaning multiply by 6, and the counters and toner offsets of 2 and 4.